The request message bags for connecting, disconnecting and pairing a Bluetooth address carry the dongle serial number in a property misspelled "BleDongleSearialNumber". The misspelling spreads into every sender, handler and test. The property should be spelled correctly everywhere, and connect, disconnect and pair should behave exactly as they do now.

In this menu view model, ConnectAddress and DisconnectAddress build a RequestConnectAddressMessageBag or a RequestDisconnectAddressMessageBag. Each sets BleDongleSearialNumber to the serial number passed in, along with TargetBluetoothAddress. ConnectAddress also sets IsBleConnection to false. The feature service's mediator sinks read that property back out. When it is null, they go looking for the hosting dongle. The misspelling is the only problem. There is no behavioural fault.

An alias property kept alongside the old name would leave the typo alive and give two names for one value. A plain rename of the property on the three DTOs is cleaner. The property is set and read only through the compiler, so the build flags any place I miss. That includes the pairing row view model, its comment, the dashboard's null-serial connect and disconnect calls, the service sinks, and the Bluetooth tests. Anything that reaches the old name by reflection or by serialised text would not be caught, so that still needs a look. The existing tests should pass unchanged apart from the new name. They already cover pairing by dongle serial and finding the dongle when no serial is given.